Table loaders that meet a column whose header is not in their known key list log a warning and mark that column as undefined. When the table is saved again, every cell in such a column is written empty. Anyone who adds a column before the code is regenerated, or who edits an older build's table in the editor, loses that column's data on save. Each row's values in unknown columns should come back out on save exactly as they were read.

Today, load maps each header position through anIndex. Any header that is not in keyList becomes "NODEFINE", and the parse switch does nothing for that case. On save, the same switch appends an empty string for "NODEFINE", so the column survives but all of its cells are blanked. spaceList already keeps per-row information, keyed by the row object, so that cells read as blank are written blank again and not as 0. The same idea fits here. I'll add a per-row dictionary, cellList, from the row struct to the string array of that line. I fill it in the "NODEFINE" branch during parsing and look it up in the "NODEFINE" branch during save. I clear it wherever spaceList is cleared. This keeps every unknown column without a separate structure per column. Storing the whole split array costs little, because the data array is already there, and indexing it by the column position i matches how anIndex is keyed.

There are some edge cases. A row created after load has no entry, and a line can have fewer fields than the header, so the lookup uses TryGetValue and the bound check i < cells.Length before appending. Otherwise it appends nothing, which keeps today's empty output. The dictionary matches rows by reference, just as spaceList does. The same edit is needed in every generated table class, several of which use different local names (vecData, aVec, k instead of i), and the comments describing NODEFINE need updating too.

A test should load a table with an extra unknown column and save it unchanged. The unknown cells should come back verbatim, and a newly added row should get a blank in that column.